When the web service address is wrong, the settings window opens but cannot read the work group defaults (company, country reference, Access and PowerMap flags), so those fields stay empty. If I fix the service address and press Save, the empty fields are written back and wipe out the stored defaults, such as the company name. Correcting a mistyped service address should keep the existing work group defaults exactly as they were.

In frmWebConfig_Load the form fills TxtWebSite and the other text boxes from My.Settings, then reads the work group defaults with GetWorkGroupDefault inside a Try. If the service cannot be reached, the Catch shows the message and the company, country and checkbox controls keep their blank or unchecked state. The Save handler stores the settings, points gXMLdbservice.Url at the new address and then calls SetWorkGroupDefault for all four values without checking. Because the URL has just been fixed, those writes now succeed, and they store empty strings and "False" over the real values. It also resets the globals IsAccess and IsPowerMap.

I want a private flag in the form that is set only after the last default has loaded, and Save should write the defaults only when that flag is true. I also considered re-reading the defaults during Save, or skipping fields that are empty. But a blank company or an unchecked box can be a real choice, so guessing from the field contents is unreliable. The flag states exactly what happened. If the read fails partway through, the flag stays false and nothing is written, and I think that is the right outcome. The "Settings saved." message still appears because the URL itself was saved.

A test should fake a mistyped service address, log in, open Settings from the main window, enter the right URL and save. It should then log in again and check that IsPowerMap comes back true, that the stored service setting equals the corrected URL, and that the company default is still "Acme".